The auto-download code keeps the status text of the last download in a field called `cachedVideoUrl`. That field never holds a URL; it holds text such as "Download Complete" or an "already downloaded" message. Readers have to rely on a comment to learn this, and the name invites misuse. The `CoreWebView2` parameter is named `sc`, which says nothing. A few locals are also cryptic or redundant. I want these names to say what they hold, so the auto-download flow reads correctly. Behaviour must not change.

The field `cachedVideoUrl` is declared next to `cachedSavedPath`, and its own declaration comment says it holds the status text of the last download. Two methods write status strings into it. `TryDownloadVisibleVideoDirectAsync` writes the result of the direct save. `DownloadCurrentForAsync` clears it to null at the start and then records the API's answer. `AutoDownloadLoop` reads it back after each attempt and checks it for "Download Complete" or "already downloaded". One comment in the loop warns that the field holds status text, not a URL. That warning is the real problem: the name is wrong, and the comment is there only to make up for it.

I could keep the name and strengthen the comments, but that is what the code does today, and it still misleads anyone who meets the field without the comment nearby. A larger option is to have the download methods return a small result object instead of talking through shared fields. That would change control flow and signatures across several call sites. This task is about clarity, not restructuring, so I'll rename the field to `cachedDownloadStatus`. I'll update every writer and reader, along with the comments that mention it, including the doc comment on `DownloadCurrentForAsync` that says which fields the loop reads. The warning comment in the loop then becomes unnecessary and can go.

In the same spirit, I'll rename the `sc` parameter to `coreWebView`. It appears on `AutoDownloadLoop`, `TryDownloadVisibleVideoDirectAsync` and `DownloadCurrentForAsync`, and it is passed through at each call in the loop. In `DownloadCurrentForAsync` it is used for `DocumentTitle`, so that use has to follow the rename. In the click-next parsing code, the local `foundE` becomes `found`. Nothing there seems to conflict with that name, but I'll confirm it compiles cleanly. In the loop, the locals `init` and `init2` are assigned straight into `initialReelDownloaded` and then tested. I'll assign the expression directly and test `initialReelDownloaded`, which removes a redundant name without changing the result.

The compiler will catch any reader or writer of the old field that I miss, so C# references are covered. I still need to search the project for the old name in any string-based or non-compiled place, such as logging text or bindings, in case something refers to it that way. I'll also check that no other partial class file reads `cachedVideoUrl`.

The edge cases are about keeping semantics exactly as they are. The initial path uses `IsSuccessfulDownloadStatus`. The post-next direct fast path accepts only "Download Complete", while the retry attempts and the final check also accept "already downloaded". The duplicate check against `savedFilesThisSession` stays in every place. `DownloadCurrentForAsync` must still reset both cached fields to null before it starts, so a stale status from an earlier reel is never mistaken for a new success. The Dispatcher reads stay wrapped in their try/catch blocks, so nothing about threading changes.

A test should pin down that behaviour. After the direct path records "Download Complete" with a new path, the loop counts the reel as downloaded and invokes `onReelProcessed(true)`. A path already in `savedFilesThisSession` is not counted. An "already downloaded" status is rejected on the post-next fast path but accepted on a retry. Starting `DownloadCurrentForAsync` clears the previous status and path before anything else happens.